The character editor's icon grid does not reliably show the units of the current config: the icons need to be built for every character in the Self or opponent config, and rebuilt when those characters or the chosen Unit position change, not every frame. Without icons, a unit cannot be clicked and edited on its own. The overlay tests also only prove the failure path, that an error is logged when the background texture cannot be made. They should prove that the background actually draws at the right size, and that a clicked unit can be edited and saved.

Today the debug-panel test writes a 4x4 PNG into the assets folder and runs two frames. It then asserts that errors were logged, because with no Direct3D 11 device Unity's queue cannot make the texture. It subscribes to `LogEvent` with a lambda and never unsubscribes, so the handler outlives the test. In `CharaEditor`, `FillInsideWindow` iterates `ShaderResourceViews`, and its summary says that with no device none is made and the grid stays empty. So nothing in the tests reaches the per-unit editing path.

The icons should follow the config. In `FillInsideWindow` I call a new `LoadIcons(config)` right after the null check. It builds a key list from each character's `unit_id` and the battle position of whichever Unit button is on, falling back to the enum default through `FirstOrDefault`. If the list matches the last requested one by `SequenceEqual`, it returns early, so views are not recreated every frame. Otherwise it records the new keys and enqueues the rebuild on `UnityMainThreadDispatcher`. That matches how BackgroundLoader makes its views. The rebuild disposes the old views and creates a view over `UnitIconTextures.Get(unitId).GetNativeTexturePtr()` on `ImGuiDX11Impl._device`, with no description, so it covers the whole texture. I considered building views lazily inside `Selectable` or once at window open. The first scatters device calls into drawing code. The second misses a switch between Self and opponent, or a change in position.

Edge cases. A null config still returns before anything loads. Switching Self and opponent changes the character list and so triggers a rebuild. The old entries' views are nullable, hence the `?.Dispose()`. `RequestedIcons` is static, so it is shared across window instances, which probably suits a single editor. Whether the wrapping `Texture2D` also needs disposing still needs a look.

The tests probably rely on the host now providing a working device. The background test no longer writes a PNG. It relies on the shipped placeholder, which is 160x90. It first asserts that two frames log no errors, using a named handler that is removed in a `finally`. It then walks the draw data. For every command whose `TextureId` is `BackgroundLoader.bgImageView.NativePointer`, it collects the indexed vertex positions. The vertical span must equal the work area's height, and the horizontal span must equal height times 160/90, each to two digits of precision. That pins down aspect-preserving scaling to the work-area height.

The new CharaEditor test opens the editor and selects the second icon, which is Yui's. It asserts that BatchEdit turns off, so the unit's rows replace the batch parameters. It then selects the level field, replaces it with 123, confirms with Enter and saves. It asserts that exactly one character in the server's `Characters` config has level 123 and that its `unit_id` is 100201. A `finally` clicks BatchEdit back on if it was left off, so later tests see the usual state.